The order window tests only cover pricing and variation-order behaviour. Several everyday actions on an order have no coverage: printing each job card report (job card, builder invoice, sales rep invoice, override paid, construction, funds), locking and unlocking the order, ticking petrol paid on a paid order, and adding or removing a builder. A regression in any of these would go unnoticed. Also, the tests open the window over the in-memory job card they built, not over the order as it is stored, which is how the Orders tab opens it. I want tests that exercise these actions against a window opened the same way users open it.

Today the `open` helper refreshes the wrapper cache and builds an `OrderWindow` straight from the `Jobcard` object the test holds, then turns on `autobalance`. The Orders tab probably hands the window a row loaded from the database instead. Those two objects can differ. Fields the database fills in or normalises on save would be missing or different in memory, and a test that changes the card and saves it, as the petrol test will with `payment_made`, would otherwise depend on the in-memory copy matching storage. I switch `open` to pass `reload(card.id)` and add a short comment saying why. Every existing test goes through this helper, so I expect them to stay green. If one breaks, it was probably depending on in-memory state the real screen never sees.

For the reports, one theory covers all six buttons. Each row names a handler and the folder-plus-prefix the report is written under. After calling the handler through `Database.call`, the test builds the path from `FileLocations`, that fragment, the card id and ".pdf". It checks that the file exists and is not empty. I give the card one paving job and an `Order_Stock` row so each report has lines to render rather than an empty body. Using a distinct paving code per handler keeps the theory rows from colliding. The paths are the ones I believe the handlers write to, and I will confirm them against each handler. Checking for a non-empty file is enough to catch a report that throws or writes nothing, without tying the test to the PDF layout.

The lock test presses `btnLock_Click` twice and reloads between presses. It expects `locked` to be 1 and then 0, which pins down that the button toggles and persists the change immediately, with no separate save.

For petrol paid, I set `payment_made` to 500 and save before opening, because the tick probably only counts on a paid order. Then I tick `cbPetrolPaid` and call `btn_save_Click`. The test asserts `petrol_paid` is 1 and `petrol_paid_date` equals today in "yyyy-MM-dd" form. Comparing against `DateTime.Now` can fail if the run crosses midnight. I accept that small risk instead of injecting a clock just for this.

The builder test creates an `Employee` with the role "Builder" before `start()` and before the window opens. The builders combo is probably filled when the window is built, so the employee has to exist by then. I call `Database.connect()` first so `db` is usable at that point. The test picks the matching `ComboBoxItem` by id, adds it, saves, and expects `builders` to be the id followed by ";". It then selects the first row of `listView1`, removes it, saves again, and expects an empty string. Before selecting, I read `list.Handle`. A WinForms `ListView` whose handle was never created probably does not keep a selection the handler can see, and the window is never shown in the test.

All of these go through private handlers and fields using the existing `Database.call` and `Database.field` helpers, so the window's code does not change. What the tests should pin down is each action's effect after a fresh reload from the database, not just the window's own state. That way a handler that updates the screen but forgets to persist its change is caught.